The leaderboard screen has three problems. The points shown for loaded stats count only wins and draws, so they disagree with the score from a played game, which also counts losses. The Facebook connect button shrinks away even when the sign-in is cancelled, so the player cannot try again. And with no connection, the delayed sign-in never happens at all. All three should work, with tests to hold them.

In the leaderboard test, the stats for three games (one win, one draw, one loss) show 4 points. That is wins and draws only. The rules test says loaded stats should score the way UpdateStats does, loss included, so the expected value becomes 2. The test should assert the full row of stats, so the other columns stay pinned while the points change. Next, CUConnectToFacebook's DoAfterLogin starts TweenScale to zero no matter how the login ended. It should shrink only when FB.IsLoggedIn. The test sets FB.userCancels, clicks CUConnectToFacebook, and checks that FB.IsLoggedIn is false and the scale is still Vector3.one. ConnectToFacebook needs the same guard, and it also should not publish a score after a failed login.

The existing sign-in case waits 10.5 seconds and expects the name captured earlier ("Ann"), not a later change to PlayerPrefs. The delayed sign-in probably waits for the OneSignal ids, so when they never arrive it never runs. I'll add an offline case. It restarts, sets OneSignal.offline, loads TitleScene, stores "Cy" in PlayerPrefs, waits the same time, and expects "Cy", meaning the sign-in ran on the ten-second fallback. GameTest must reset FB.userCancels and OneSignal.offline between tests so these flags don't leak into other tests.